The test for the reports' defaults in Pag_CompanySettings checks that the applied values show as selected when the page opens again, and that applying them again as shown keeps them. Today that re-opening goes through the same client session that did the first apply, so nothing says which culture the page is rendered in, and the check can depend on whatever culture the session happens to carry. The reopened page should be read in English explicitly, so the assertions about selected dropdowns and limit values hold no matter the session's language, and the header comment should say so.

Right now the test posts the report defaults through the client `c`, asserts the stored value, then calls `c.Get` on Pag_CompanySettings.aspx and flattens its HTML. It checks that each dropdown (ddlTipoFechaReportePedimentos, ddlIntervaloCompra, ddlIntervalFPOContributions and the rest) has the expected option selected, and that txtSignificativeDifferenceLowerLimit and UpperLimit carry values "5" and "15". Finally it posts btnAplicarConfiguracionReportes again through `c` and checks that the stored value has not changed. Reusing `c` ties the reopened page to whatever culture that client was built with. The page's rendering probably varies with culture, so the test only pins the behaviour for one implicit language.

I want the reopened page to come from its own SiteClient built with `culture: "en-US"`. That makes the language explicit and also means the page is reopened in a session other than the one that applied the settings, which is closer to "opens again". The second post has to go through that same new client, because the postback relies on the page state it fetched. Sending it through `c` would post against a different page load. I still need to confirm that SiteClient accepts a `culture` parameter with that name.

The regex assertions and the selected-option loop do not change. They should now hold for the English rendering, and the stored value must still equal `expected` after the reapply. The header comment at the top of the file gets reworded to say the page opens again in English, so it still matches what the test asserts.